The ReleaseConditions placeholder is meant to be seven one-byte flags, but operating on one through the module touches an eighth byte, so whatever sits right after it in memory gets clobbered. It should stay within its seven native bytes.

ReleaseConditions declares StructLayout Size = 7, but its only field is a long. A field wider than the declared size probably makes the runtime grow the struct to eight bytes. Anything that clears or copies a ReleaseConditions through DeleteReleaseConditions then writes one byte past the native object. The fix I want is to make the storage field a byte, so the declared Size of seven decides the layout. Bumping Size to eight would hide the overrun but break the native seven-flag layout. I'll extend the header comment to list release conditions among the known sizes and to state that the field is never wider than the size. The other placeholders probably still need a look for the same mismatch.

The test should pin the exact boundary. I'll stackalloc eight bytes, set the first seven to 1 and the eighth to 9 as a sentinel, and call DeleteReleaseConditions on that pointer with 0U. Then I'll assert the first seven bytes read zero and the sentinel still reads 9.